Several test classes carry their own copies of the same setup helpers. RoundTests, TimedTests and DialogTests each have a way to start the game at a given puzzle, and each has a recursive routine that works out which tiles spell an answer. These copies have drifted apart. They pick the start puzzle differently and settle the game differently before tapping Play. Some tap tiles through Execute and others tap by hand with fixed step counts. I want one shared set of test helpers for starting at a puzzle and tapping out answers. New tests should stay short, and a fix should only need to land in one place.

In RoundTests, TilesFor recursively matches the puzzle's tile texts against a word. It tries each distinct tile that prefixes the word and returns the ordered tiles, or null if none fit. PlayWords calls it once per word, removing each tile from a running list so it is not reused, and taps each tile through Execute. StartAt(int) calls TestGame.Start, saves current_level as the index, and taps Play. It never refreshes LevelDataManager, unlike the start helpers in TimedTests and DialogTests.

TestGame now holds StartAt overloads that take a predicate, a level index or a puzzle id. The predicate version refreshes the level data and settles before saving the index and tapping Play. It also has TilesOf, which spells the concatenation of the words in one pass. So RoundTests can drop TilesFor and its local StartAt, call TestGame.StartAt with 0 and 2, and reduce PlayWords to a loop over TestGame.TilesOf. I keep PlayWords, not game.Win(), because TheAnswersWinInEitherZone plays the answers in reverse order, and Win always plays the first answer then the second.

One edge case is spelling the concatenated string instead of each word separately. With backtracking, a tile may now span the border between the two answers. If that happens, the first word's tile would end up straddling the drop zones, which could change what these tests exercise. For these puzzles it probably makes no difference, but I should check it. The other change is that StartAt(0) and StartAt(2) now refresh level data first. These tests previously relied on whatever state Start left behind. Running the refresh should only make the index lookup more reliable.

The tests themselves should still pin down the same things: winning after tapping both answers, resuming at the next puzzle after a restart, winning in either zone order, the bonk for an over-long tile, and drag-then-tap-back. If any of them change outcome under the new setup path, that points to a difference between the old and new start helpers and needs a look. TimedTests and DialogTests move to the same helpers in parallel.